When the schema reference graph is built, modify rules are picked by their rule type. A rule that has a parser but is typed mrtNone gets skipped, so its references never reach the graph. A rule typed otherwise but lacking a parser gets handed a null parser. The graph should include exactly the modify rules that actually carry a parsed expression.

BuildSchemaRefGraph first walks the fields, recursing into nested tables. It then walks ATableSchema.ModifyRuleDefs and calls DoBuildGraph with ModifyRule.Parser only when RuleType is not mrtNone. What the graph needs is the parser, not the type. Right now the type is standing in for "has an expression", and the two don't always agree.

I'll change the condition to test whether ModifyRule.Parser is non-null, and fix the doc comment to say that. Testing both type and parser would keep mrtNone rules with real expressions out of the graph, so I'll drop the type check. I should look at whether DoBuildGraph, or code that reads rule types elsewhere, assumes mrtNone rules never show up. A test should cover three cases:
- an mrtNone rule that has a parser gets its references into the graph;
- a rule with a type but no parser is skipped without error;
- field recursion behaves as before.